The message pages are cluttered with pointless conversions, such as calling ToString on query-string values that are already strings and writing 0.ToString() for a constant. They should be tidied so they read plainly while keeping exactly the same behaviour.

In the message compose page, Page_Load copies the "id" and "name" query-string values into ToIDS and ToIDSValue through .ToString(). Request.QueryString[...] already returns a string, and the null checks happen first, so the calls do nothing. SendMsgButton_Click passes 0.ToString() to smsbox.SendSMSs where a literal "0" says the same thing more directly. I will use the raw values and the literal. Behaviour does not change: non-null strings assign the same way, and "0" is the value 0.ToString() produces.

I am leaving Session["userid"].ToString() alone, since the session item is an object and does need converting. The same cleanup applies to the sibling message pages: query-string comparisons, AddFriend and SendSMSs arguments, DropDownList3.SelectedValue, a redundant flag in Del_Click, and an sms field in one page whose Page_Load calls SMS1.GetSMS statically. Before dropping that field I still need to check whether Del_Click or anything else in that page uses it. A quick manual pass should confirm that sending a message still pre-fills recipients from the query string and stores the same "0" argument.